Two timed events in the club go unchecked while the manager stays logged in. A heavy injury's time can run out and the medical centre can refill medkits on its hourly tick, but no test confirms that the client follows the server when either happens. We need coverage that, when the injury ends, the player can take the field again, the heal window and the profile's injury panel close, and the stored kicker is no longer injured. We also need coverage that a refill updates the medkit count, the building window's label, the next refill time and the stored count.

The profile tests already cover healing a player with medkits, which spends them and closes the heal window. Nothing covers the other way an injury ends, which is its time running out on the server while the client is open. Nothing covers the medkits coming back either. Both depend on the test server acting on times measured against GameServer.Handlers.Club.Now and pushing the result. The other suites probably need the same thing: daily quests rolling over and a promo offer expiring while the manager is logged in. So I am assuming the fake server's timers are in place or being added alongside, and these tests pin down what the client does with them.

For the injury, I make a non-goalkeeper kicker heavily injured through Club, with InjuryUpdateTime three seconds ahead, and keep his id. I check that CanBeOnField refuses him and open his profile. I tap the injury panel's _healButton so the HealPlayerWindow is open when the time runs out. That is the awkward case: a window sitting on stale state. Then TestGame.Require waits until player.IsInjured goes false. After that he can be on the field, the heal window is inactive, the injury panel's game object is off, and StoredKicker(id) has InjuryType.None. I think waiting on the client state beats sleeping for a fixed time, because the server's tick timing is not under the test's control.

For the medkits, I add a level 1 building with id 5 and give that number a name, MedicalCentre, rather than leaving a bare 5 in two places. I set the medkit count to 0 and NextUpdateTime two seconds out, keeping that time. I open the building through BuildingTests.ClickBuilding and read _bonus1Value, which should read "0 <color=#969697>/ 5</color>" before the tick and "1 …/ 5" after it. The key point is that the next update time moves forward by exactly an hour from the scheduled time (refill + 3600 * 1000L), not from whenever the tick happened to be handled. Otherwise the refills would drift later and later. Stored.ClubInfo.Medkit.Count must also be 1, so the refill is saved and not only shown.

The existing medkit heal test already ends by closing its windows, so I add nothing there. That keeps a leftover heal window from leaking into the new tests, and both new tests close their windows the same way.